The sticker encode and decode code for the Vulkan device is hard to read because its key values have opaque names. The running sticker checksum is called `b`, the per-line check digit is `tmp2`, and the packed line value is `tmp`. The nearby comments already explain what each value means, but the names do not match them. A reader has to work out the mapping before checking either path. I want the names to say what the values are, on both the read side and the write side, with exactly the same behaviour as now.

Both paths use the same line layout: low byte + 256 × high byte + 65536 × check digit. The read side first validates the block with `BlockCheckSum`. Then, for each line, it mixes the bytes into `chk` and takes `System.Math.Abs(chk % 16)` as the check digit. It decrements `chk`, packs the line into `tmp`, stores it with `SetLine`, and adds low + high + digit into `b`. After the loop, `b` is reduced modulo 256 and passed to `SetCheckSum`. The write side reads each line from `GetLineLength` into `tmp` and splits off the digit as `tmp2` by dividing by 65536. It recovers the two bytes with `% 256` and `/256 % 256`, adds them to `chk`, and compares the recomputed digit with `tmp2`. On a mismatch it calls `SetErrorLine` and returns false.

The problem is only naming. `b`, `tmp` and `tmp2` carry the three ideas the comments describe: sticker checksum, packed line value and check digit. I will rename them to `stickerCheckSum`, `lineValue` and `checkDigit`, using the same names on both paths so they visibly mirror each other. Both paths pack and unpack the same layout, which tempts me to pull that into a shared helper. I am not doing that. A helper changes the structure and the order of operations around `chk`, and this change must be a pure rename whose results match the current code exactly.

Scope needs care. On the read side the checksum and digit are declared before the loop, while `lineValue` is declared inside it. On the write side both `lineValue` and `checkDigit` are declared inside the loop. These blocks look like separate methods, but I still need to confirm that none of the new names shadows or collides with anything else in the enclosing scope. I also need to confirm that no other uses of the old names remain in those methods, including in comments. The initial value of zero and the `%= 256` step do not change. Every expression keeps its operands in the same order.

A test should pin down the worked example from the comments: bytes 0x34 and 0x12 with digit 5 pack to 0x51234. It should also check that encoding and then decoding a sticker round-trips the memory bytes. The stored checksum should be the byte-plus-digit sum modulo 256. A corrupted check digit should mark that line through `SetErrorLine` and make the write return false. Any existing tests should pass without edits.